The feature inspector no longer builds. The coordinate-order setting now uses two-axis member names, so the old names ending in "Height" no longer exist. The feature view model still refers to them when it decides whether its first and second horizontal delta show northing or easting. It should compile against the current setting and keep showing the deltas in the user's chosen axis order, with easting-northing as the fallback.

Two properties in the feature view model read the coordinate order from Context, DocumentContext, Perspective and OrdinateProvider. Any null in that chain falls back to EastingNorthingHeight. The first property returns DeltaNorthing for NorthingEastingHeight and DeltaEasting for EastingNorthingHeight, and the second returns the opposite. Any other order gives NaN. The CoordinateOrder enum now names its members EastingNorthing and NorthingEasting, as the adjustment inspector's switch now uses too. These member names no longer resolve. The fix is a straight rename in both the fallbacks and the case labels. I keep the same mapping, the same null-chain fallback and the same NaN default for unhandled orders. Adding a translation layer or extra branches would only hide a rename.

Other inspector view models are being adjusted for the same API move: the GNSS result constructor, the residual observation kinds and the alignment wrapper. This file is only about the order enum. A test should fix three things. With NorthingEasting, the first delta is DeltaNorthing and the second is DeltaEasting. With EastingNorthing, they are swapped. With a null Context or OrdinateProvider, the fallback behaves like EastingNorthing. I should also check whether the enum has other members, because those should still give NaN.